Ranking list rows are reused as the list scrolls or refreshes. When a row that showed a top‑3 entry (gold, orange, red text and borders) is later given a rank of 4 or lower, it keeps the old top‑3 colour. Rows ranked 4 and below should always show the normal default text and border colour.

Right now the setup code fills allColor[1..3] with the top‑three colours, and the ordering code only writes numberText, playerNameText and scoreText colours when OrderIndex is 3 or less. For anything lower it leaves the text untouched, and the Border images then copy numberText.color. That works on a freshly made row. But once a row has been coloured for rank 1–3 and is reused for a lower rank, the old colour stays on the text and on both borders. The fix is to remember the row's starting colour and restore it, not just skip the assignment.

I capture numberText.color into allColor[0] during setup, where the other entries are built. Then I always assign, using index OrderIndex when it is 3 or less and 0 otherwise. This gets rid of the conditional. I need to check that allColor has at least four slots and that setup runs before numberText is recoloured. If OrderIndex can be below 1, it would index 0 or go negative, so I should look at what callers pass. A test should set one row to rank 1, then to rank 5, and check that the text and border colours return to the default.